When the first encoder is attached to a resource that already holds plain text, the text is encoded before the chain is accepted. If the base setter then rejects a mismatched chain, the text stays overwritten or garbled. A rejected encoder should leave the existing text unchanged.

Today the Encoder setter runs Encode on the existing _text first. It replaces _text with the result, or with the failure message if encoding fails. Only after that does it hand the chain to base.Encoder, which probably validates it and throws on a mismatch. So a bad chain throws after the text has already been rewritten, and the object is left inconsistent. The simplest fix that keeps the current structure is to assign base.Encoder = value first, inside the same "first encoder, text present" branch, and only then encode. A mismatch then throws before _text is touched. I considered validating separately, but that would duplicate whatever checks the base setter does.

The same ordering bug exists in the sibling text resource and in the two data setters working on _data, so they get the same reordering. A test should do two things. First, assign a mismatched chain to a resource holding text or data, and assert that it throws and the content is unchanged. Second, assign a valid chain and assert that the content is encoded.